The field-dispatch methods in this message class (getting and setting values, field definitions, attribute lookup) write every numeric case label wrapped in redundant parentheses, such as a parenthesised field id or digit. This is noisy, hard to scan, and out of step with the usual C# style for constant case labels. I want these numeric labels written plainly so the switches read cleanly and can be compared easily across methods. Nothing about runtime behaviour may change: the same ids must reach the same fields, and unknown ids must still be ignored or return false or null exactly as they do now.

Each accessor in this class uses the same two-level dispatch. It switches on fieldId % 10, then switches on the full fieldId inside each digit bucket. getFieldValue returns the value plus its "FieldSpecified" flag. setFieldValue casts the boxed object to int and assigns it. The Fdef lookup builds an XmlManagedMsg.Fdef from the id. The attribute lookup returns an XmlAttributeAttribute or an IMWSDataMember. Every numeric label in all four methods is written as case (4), case (2482294) and so on. The parentheses do nothing, and they make a long run of labels harder to read than it needs to be.

In C#, parentheses around a constant case label are legal and evaluate to the same constant. Dropping them is purely a spelling change. On newer language versions a parenthesised constant is read as a parenthesised pattern that wraps the constant pattern. It matches exactly the same values, so the compiled dispatch should be the same either way. The ids and bucket digits themselves must not move at all. That covers 2482294 and 2829894 under 4, 10956336 and 5798976 under 6, and 4279578 under 8. The comments say these ids have to agree across getFieldValue, setFieldValue and the Fdef method, and 5798976 is also shared with the default-handler request. A stray digit edit here would quietly break that link.

I limit this pass to the numeric literal labels. The inner attribute switches also label cases with parentheses around XmlManagedMsg.AttributeEnum.XmlAttribute. Those are qualified enum members, not bare numbers. The parentheses are just as redundant there, but I leave them alone for now so the change stays easy to review as a single kind of edit. Whether to tidy them too can be settled separately. I also keep the per-digit bucketing and the inner switches as they are. Flattening everything into one switch on fieldId would be tidier, but it changes the shape of code that several message classes probably share, and it goes beyond a readability fix.

The edge cases are the existing fall-through behaviours, and none of them should move. An unmatched id in getFieldValue still returns false. In setFieldValue an unmatched id breaks out with no change and no error. The Fdef and attribute lookups still return null. The (int)fieldValue casts are untouched, so a boxed long or short still throws InvalidCastException as the comment warns. I change only label text, never the return or break statements after the labels, so control flow stays where it is.

Other message classes in the project probably use the same generated-looking dispatch with parenthesised labels. They likely want the same cleanup so the codebase reads consistently, and that still needs a look file by file. I also want to check that nothing treats these sources as text, for example a template or a comparison tool that expects the parenthesised form. If something does, it has to be updated along with them.

Because this is behaviour-neutral, a test should pin the dispatch rather than the formatting. For each of the five ids, setting a boxed int through setFieldValue and then reading it back through getFieldValue should return the same value along with the expected specified flag. The Fdef lookup for each id should return the right name, PrimitiveType.Integer, and the same id. The attribute lookup should return an XmlAttributeAttribute for the XmlAttribute kind. An unknown id such as one ending in another digit, and one that shares a digit with a real id but is not listed, should give false, no change, or null. Running the existing suite before and after should show no difference.